When a visitor has more than one open visit (no exit date and not finalized), the lookup of the open visit returns an arbitrary one. It should reliably return the most recent open visit, so that exits and updates land on the right record.

The method queries `db.Ocorrencia` for rows matching `visitante_id_local` with `dt_saida == null` and `finalizada == false`, then calls `FirstOrDefault()` with no ordering. The database is free to return the matching rows in any order, so with several open visits the row that comes back can change from call to call. The existing comment even admits this. I want "the latest one" to be the rule. The natural key for that is `dt_chegada`. Because arrival can be null, I fall back to `dt_insert` through `??`, which EF should turn into a COALESCE.

Two visits can still share the same timestamp, so I add `ThenByDescending(x => x.id_local)` as a deterministic tie-break. I'm assuming `id_local` grows as records are inserted, which probably holds but I should confirm it. I also update the comment to state the new rule. A test should seed several open visits for one visitor: one with a null `dt_chegada` but a newer `dt_insert`, plus two with equal timestamps. It should then assert that the expected record comes back, and that closed or finalized visits are never returned.